The DTOs build the comma-separated value list for SQL by wrapping text in single quotes and doubling any embedded single quote. Backslashes pass through unchanged. On a database that reads backslash as an escape character, this loses or alters data: a Windows path in Image, a regex in Selector, or a trailing backslash in Value. Every text column in every DTO should keep backslashes exactly as entered.

The value-list builder in this DTO concatenates Id, Version, OrganizationId, IsActive, Name, MacroId, RecurrenceId, TriggerId, Selector, Number, Parameter, Value, Description and Image. Each non-null string gets only Replace("'", "''") before being wrapped in quotes, and nulls become a bare null. If the target database treats backslash as an escape, "C:\temp" loses characters or gains a control character. Worse, a value ending in a backslash escapes the closing quote, so the literal runs on into the next column and the statement probably fails to parse. The root cause is that the quoting only covers one of the two special characters. The fix belongs wherever strings are quoted. I double backslashes first and then double quotes. The order barely matters, since the doubled quote contains no backslash, but backslash-first reads as the obvious intent.

The same inline pattern is repeated in every DTO's value builder, not just this one. I apply the identical change to all of them, including fields like Macro1, MainarticleOnly and Companyname, and I update their comments so they no longer mention only quotes. A shared helper would remove the duplication, but it would widen the change. Keeping each DTO's existing inline form stays consistent with how they are written. Nulls and numeric fields such as Number, MacroId and Version are untouched.

Tests should cover a string with an embedded backslash, a string ending in a backslash, and a backslash directly before a quote (a\'b should become 'a\\''b'). They should also check that null text still yields null without quotes.